The spray tool sometimes does nothing when it touches a fungus problem. The injection and spray effects do not appear, the problem object never hides, and the step cannot be finished. This seems to happen whenever the sound counter for the tool is not exactly at its first contact. The sound should stay limited to that first contact, but the spray effects and the clearing of the problem should happen every time the tool reaches the problem. That way the player can always complete the step.

In this branch of the trigger handling, everything hangs off `if (countForSound == 1)`. That includes the `SprayingOnProblems` sound, the `count += 1`, the instantiation and parenting of `injectionForFungus` and `sprayParticle` under `other`, and the `HideGameobjectAfterItsDone` coroutine. `countForSound` is a sound throttle. Whenever it holds any value other than 1 at contact, the gameplay outcome is skipped entirely. This can happen if the tool re-enters the collider or the counter moved elsewhere. Nothing hides, and `count` never advances.

My fix is to keep only the sound call under the `countForSound == 1` check. The count increment, both instantiations with their local position, rotation and scale, and the hide coroutine move out to the enclosing branch, so they run whenever that branch is reached. I considered resetting or changing how `countForSound` advances instead. That would still tie progress to an audio concern, so separating the two is cleaner.

The main edge case is repeated contact. If the enclosing condition also checks `count == 0`, as the sibling `HeelCrack1` branch does, the `count += 1` still limits the effects to one run. I need to confirm this branch guards on `count` the same way. Otherwise every trigger would spawn duplicate particles and start another hide coroutine. The sibling gameplay-tool classes use the same countForSound/hide pattern in several branches and are being adjusted on their own terms. The remaining branches in this class still need a look for the same coupling. A test should check two things. First, a contact with `countForSound` not equal to 1 still parents the injection and spray objects under the problem, increments `count`, and eventually hides the object. Second, the spray sound plays only when `countForSound` is 1.